With two fingers on the screen, the camera zoom filter keeps zooming every frame after a finger lands, even when neither finger moves, until it hits the zoom limit. Spreading or closing the fingers afterwards does not steer it. The zoom should follow the fingers: change while they move, hold still while they rest, and still respect zoomMax.

Right now CameraZoomFilter sets deltaZoom only in a frame where one of the two touches has phase Began, measuring against touchDistance. Nothing clears deltaZoom in the other frames, so whatever value it last had is probably applied again every frame. The existing test even encodes this: it holds two Moved fingers for 20 frames and expects percentZoom to climb to 0.8. The fix is to reset deltaZoom to 0 at the start of each two-finger frame and to also compute it when either finger is Moved, so each frame's change comes from how far the distance changed since the last frame that landed or moved. I keep the ScaleDeltaMaximum guard that zeroes oversized jumps.

The test needs rewriting to pin this down. After the pinch setup, Stationary fingers over several frames must leave percentZoom at 0.064. Then one finger moves out in equal 40-pixel steps, and zoom must grow until it is clamped at exactly 0.8. A single step back inward must bring it down to 0.736, which shows both that the clamp holds and that the zoom turns around with the fingers. The rename drops "while fingers stay" to match this.